When the promoters stock form loads, the attachment and logging behaviour for a few specific DPIDs is decided by the company the user is currently logged into, not by the company of the record being shown. Records from other firms get the wrong behaviour, so the decision should follow the record's own firm.

Right now the load path sets CurrentFormState and IsLoading. It then checks Company.Current.NDPID against 25100, 56600, 101500 and 13300. If one matches, it logs and sets uCtlAttachment.WebHandlerUri. The problem is that the stock record _PromotersStockSC carries its own NFIRMNUMBER, and that firm can differ from the session's current company. The branch should depend on the firm that owns the record. I'll look up the company in Data.Companies by matching NFIRMNUMBER and take its NDPID. I'll store it on _PromotersStockSC.NDPID and run the same four-value comparison against that.

I use SingleOrDefault, so a firm number with no matching company gives the default NDPID and skips the branch. A duplicate firm number would throw, so I still need to check that NFIRMNUMBER is unique in Data.Companies. A test should load a record whose firm has one of these DPIDs while a different company is current, and confirm the attachment URI is set. It should also cover the reverse case.